Dragging a task onto a row in the outline tree sometimes files it in the wrong place. The drop ignores which snippet the target row belongs to, and in one case it attaches the task to an outer section instead of the section the target row sits in. Also, when a section is removed and its tasks are kept, its child sections disappear with it. Those child sections should move up into the parent, where the removed section was.

In the drop handler, a task dropped onto or beside another task or section calls moveTask with null as the snippet argument. In the branch keyed on targetRowTask, it also passes parentSection rather than targetRowSection. The result is that the moved or cloned task loses its snippet context and can end up under an outer section instead of the one that holds the target row. The fix is to pass targetRowSnippet in all four calls, copy and move alike, and to use targetRowSection in the task-target branch. That makes it match the section-target branch, which already uses targetRowSection. Before relying on targetRowSnippet, I still need to check that it is set on every path that reaches these calls and that moveTask accepts a non-null snippet there.

In the section-removal path, the tasks of sourceRowSection are already copied into section, but its ChildSections are dropped. I'll insert each child into parentSection.ChildSections right after the removed section's index, counting up so they keep their order. They then take its place once it is taken out. If the removal happens before this point, IndexOf returns -1 and the children land at the front, so the order of operations needs checking. Tests should cover dropping a task onto a task inside a nested section, with and without copy, and checking which section and snippet it ends up in. They should also cover removing a section that has children and confirm the children appear in order where it used to be.